The module registration classes spell out the full namespace, ReactiveUI.Binding.IViewFor, on every view registration. This is noisy and differs from how other types are referenced in these files. Registrations should read cleanly with the short type name, and behavior must not change.

In TunnelsModule.RegisterViews, the TunnelsView and TunnelEditView registrations refer to the view contract as ReactiveUI.Binding.IViewFor<...>. Every other type in the file is resolved through using directives at the top. SshHostsModule does the same thing, so the inconsistency is in more than one module. I'll add a using for ReactiveUI.Binding and shorten the type to IViewFor<TunnelsViewModel> and IViewFor<TunnelEditViewModel>. I'll make the same edit in SshHostsModule, and the other module classes probably need a look too.

This only changes how the code reads. The same closed generic service types are registered as transient, so resolution is unchanged. The one risk is that another imported namespace also defines an IViewFor, which would make the name ambiguous. If that happens it fails at compile time, so a build is enough to check. A test only needs to confirm that resolving IViewFor<TunnelsViewModel> still returns TunnelsView.